The periodic media-name check has two problems. First, if anything in the comparison or upload throws, such as parameter parsing or a failed `UploadMediaInfo` call, the check never runs again until restart, because the re-entry marker is never cleared. It should recover and try again on the next 30-second interval, and the error should still reach the caller. Second, machines whose machine id starts with `ER-642_` should not run the periodic comparison at all. They should behave as if media-info reporting were disabled, so only the initial or deferred upload is ever sent.

Today the periodic method returns early when `mediaInfoEnable` is false. It then checks `lastUpdateTime` against `DateTimeOffset.MinValue`, which acts as a re-entry guard. Once more than 30 seconds have passed, it sets `lastUpdateTime` to `MinValue` and awaits a `Task.Run` body. That body reads the preset setting names, compares them as a set against `mediaNameList`, and either uploads directly or sets `sendRequest`. Only after the await does it write `DateTimeOffset.Now` back. The existing comment already admits the flaw: if anything inside throws, the assignment is skipped. The guard then stays at `MinValue` and every later call bails out, so the check is dead for the life of the process.

The fix for that is to wrap the awaited work so the timestamp is restored on every exit path. I want a try/finally, not a try/catch. A catch would force me to choose between swallowing the error and rethrowing it by hand. The callers may rely on seeing the exception, and hiding it would make failed uploads silent. With finally, the exception still propagates exactly as before, and the interval restarts from the moment of failure. So a throwing parse or upload is retried roughly 30 seconds later instead of never. The successful path is unchanged: the timestamp is still set after the work completes, whether or not anything was sent. I also need to update the comment on the `MinValue` assignment so it no longer says the check stops permanently.

I could reset `lastUpdateTime` before starting the work instead. But that would drop the re-entry protection while an upload is still in flight, and a second tick could start a parallel comparison against the same `mediaNameList`. Keeping `MinValue` during the work and restoring it in finally preserves that guard.

For the `ER-642_` machines, the simplest thing that matches the wanted behaviour is to extend the existing early return. The comment on that return already describes the outcome I want: no periodic comparison, only the initial or deferred upload. Putting the prefix test beside `mediaInfoEnable` means those machines never touch `lastUpdateTime` or the comparison. I'm not sure what that prefix denotes beyond being a machine-id family, so I'll keep the check literal and ordinal-free as `StartsWith` does by default. Whether a culture-sensitive comparison matters here probably doesn't, given the ASCII prefix.

Edge cases to consider. `Machineid()` is now called on every tick rather than only when uploading. If it can return null, `StartsWith` would throw before the guard logic, and I need to confirm what it returns before relying on it. The set-style change detection, including the documented duplicate masking, is untouched, as is the rule that `mediaNameList` is replaced only after a result with a true `result` key. A rejected upload still retries on the next interval. A thrown upload now does too, which it did not before.

Tests should pin down the following. When the upload or the parameter parsing throws, the exception still reaches the caller, `lastUpdateTime` is no longer `MinValue` afterwards, and a call after 30 seconds performs the comparison again. A successful pass still sets the timestamp and updates `mediaNameList`. With a machine id beginning `ER-642_`, the method returns without uploading or setting `sendRequest`, even when names differ. Ids that merely contain that text elsewhere still go through the normal check.